The polygon and polyline coordinate tools ignore most of their options. The polygon tool always writes X_COORD and Y_COORD, whatever point kind, format or decimals the user picks. The polyline tool always writes start and end coordinates and disregards the chosen position along the line, content type, Z option and decimals. The output fields therefore never match what the tools declare, and users cannot get a point at, say, 50% of a line. Both tools should honour their parameters and write into the declared fields, including in shapefiles, where field names are cut to 10 characters.

Today `WriteCoordinates` takes `sFormat`, `b4` and `b5` but never uses them. It always hands `AddCoordinates` the definitions "X_COORD:D,Y_COORD:D" and fills them with the centroid or the label point. `ConvertPolylineToPointCoordinates` is worse off: `v2`, `v3`, `bZ` and `v5` are all unused, and it always writes X_START, Y_START, X_END and Y_END. `AddCoordinates` passes the definition string straight to `GeometryHelper.AddValues`, which probably creates the fields and then writes to them by the names it was given.

That last step breaks once the names get longer. The tools declare names built from resource strings: the point kind (9158 or 9147) followed by 8683/8688 or 8693/8702 for polygons, and `strPolyline` plus the percent plus the X/Y suffix from `PolylineCoordinatesTexts` for polylines. In a shapefile these will be cut to 10 characters, so a later lookup under the declared name can miss. I want `AddCoordinates` to create each field itself through `FieldHelper.AddField` when `FindField` does not already find it. I note the field count before the add. If the add reports failure but the count has grown, I take the name of the newly appended field as the stored name. My guess is that `AddField` reports failure precisely because it cannot find the field again under the requested name, but I still need to check that. Rebuilding the definition string from the stored names and then calling `AddValues` keeps that helper untouched. Types map S to a 254-wide string, I to integer and D to double with a scale of 6.

For the polygon tool, I switch on the format. A blank format or the one matching resource 8011 uses 8683/8688, and any other format uses 8693/8702. When `sFormat` is Nothing, I keep the old X_COORD/Y_COORD so existing callers behave the same. The fifth parameter becomes `iDecimals`. I round only when it is numeric; otherwise the values go out unrounded, as now.

For the polyline tool, a Nothing `dPos` keeps the old start/end output. Otherwise I need the point at a fraction of the line length, with Z optionally counting in that length. `FeatureClassBuilder2` already walks a vertex list to its midpoint for the bMid case. Rather than write a second copy of that loop, I am pulling it out as a shared `PointAlong(pts, f, b3D, iSeg)` and letting the midpoint code call it too. The new Z handling adds the Z term only when neither Z is NaN. The content choice works like this: `FromELevation` gives text fields formatted with the invariant culture so the decimal separator is stable, `From2` gives the strX2/strY2 doubles, and anything else gives strX1/strY1. Decimals default to 2.

Some edge cases carry over from the existing code. Null or empty shapes still yield Nothing. A line with fewer than two vertices makes `PointAlong` return the first point or Nothing. That could fail on `p.X`, but `Vertices` probably never yields a single vertex for a non-empty polyline. The percent in the name is rounded, so 0.333 becomes 33. `bZ` defaults to False when it is Nothing. If a field with the declared name already exists, I reuse it as is.

Tests should cover four things. First, on a shapefile, the written values must land in the truncated fields rather than failing or leaving them empty. Second, `dPos` values of 0, 0.5 and 1 on a multi-segment line must give the start, the length midpoint and the end, and with `bZ` a sloped segment should shift the midpoint. Third, the text output should read as invariant numbers, for example "12.35" with two decimals. Fourth, omitting the format or the position must still give the legacy field names. The midpoint use of `PointAlong` in the builder needs a regression check as well.